The diff view is now built entirely in code, but its sources still read as though it loads markup. There is a leftover markup import, a header and summary that mention the markup file, and cell builder names that describe cells the grid doesn't have, like line numbers and icons. Make the names and comments match what the view actually builds.

TargetDiffView still carries traces of a markup-backed view. The header comment says it loads markup when constructed, the file imports Avalonia.Markup.Xaml, and the class summary calls it the view backing TargetDiffView.axaml. The builders are misnamed too. BuildLineNumberCell right-aligns the source and target sizes, not line numbers, so I'll call it BuildNumberCell. BuildIconCell builds the per-row fetch button, so BuildFetchCell. The parameterless BuildMarkerCell overload becomes BuildStateCell, which leaves only the three-argument BuildMarkerCell with that name. CreateIconFont just forwards MainWindow.IconFontFamily and looks unused, so I'll drop it after a search confirms nothing calls it.

These are private static members split across partial-class files. Every call site has to move in the same step, including BuildSourceSizeCell and BuildTargetSizeCell, and any place where the column definitions reference the old names. I'll also check that no other code still needs the Xaml import, since it probably ended up unused once the markup loading went away. Behaviour shouldn't change, so the main test is that the project builds and the grid renders the same columns with the same bindings.